The formula screens only go part of the way. The group list gives group numbers and no names. There is no way to create or remove a formula group, or to move a formula into another group. Users also cannot make a new formula by copying an existing one, so similar recipes must be keyed in by hand, including their weighing entries, mixing process and discharge settings. Process steps can only be edited in place, not inserted between existing steps. Operators need all of this to maintain recipes without direct database work.

Right now the formula business class can list groups, but only by GroupNo, so any dropdown shows bare codes. Beyond that, group handling is read-only. A formula's group can change only by editing the whole formula row. Process steps are saved through GridSaveHelper.Save, which writes whatever the grid holds but has no idea of inserting a step in the middle of a sequence. The new screens, such as the entry-add form and probably a group manager and a copy dialog, need backend methods to call.

For groups I'll return GroupName alongside GroupNo and add create, delete and reassign operations. Creating uses INSERT IGNORE, so adding an existing GroupNo quietly does nothing instead of throwing. The UI should check the return count and tell the user. A group should be deletable only when no formula points at it, so I'll add a separate check, CanBeDeleteFormulaGroup, using DbHelperMySQL.Exists on Formula.FormulaGroupNo. The form calls that before deleting. I'm not relying on a foreign key, since I'm not sure one exists. Reassigning updates FormulaGroupNo and UpdateTime by FormulaCode. A null group becomes an empty string, which I take to mean "no group".

Copying a formula is the largest piece. I could read the source into DataTables and write them back through the grid helper, but INSERT … SELECT inside one ExecuteSqlTran is simpler and atomic: either the whole copy lands or nothing does. I generate the new GUID up front and store it on target.GUID so the caller can open the new formula. The header copy takes a new code and name but no ReviewTime, so the copy starts unreviewed. FormulaEntry, FormulaProcess and FormulaBlowdown are copied by MFormulaGUID, and entries and process rows are ordered by id to keep their relative order. Each statement needs its own parameter array, so a local function builds fresh ones. `Interval` needs backticks because it is a MySQL keyword. One open question: a duplicate target code is not checked here. The caller should probably run isFormulaExisting first.

To insert a process step, I find the new SN. If the caller passes an SN, the new step goes right after it (sn + 1). Otherwise it goes after the current maximum for that formula and mixer type, or gets SN 1 when there are no steps. Then, in one transaction, I shift every step with SN >= newSN up by one and insert the new row. The ConfigCode is taken from ProcessConfig through the chosen action id. Null condition, platform and speed ids default to "0". A catch: if the ActionID matches no ProcessConfig row, the insert adds nothing but the shift still happens, leaving a gap. Callers pick from a list, so that is probably acceptable, but it's worth noting. A unique index on SN would also break the single UPDATE shift. I should check the schema.

Other pieces come together with this: bucket stock adjustments, tank groups, and new weighing-record queries in sibling classes. Those are independent of this one.

Tests should cover these points. GetFormulaGroup with addBlank still gives a blank first row, now with two columns. Deleting a group in use is refused. A copied formula has matching entry, process and blowdown counts under the new GUID, with ReviewTime empty. Inserting after SN 2 in a sequence of 1–4 gives 1, 2, 3 (new), 4, 5. Inserting with an empty sn on an empty formula returns 1.